In the main menu character picker and the character stats screen, pressing left on the first character (Worker) moves to a non-existent character slot. Switching characters quickly can also leave the wrong preview showing, or two previews visible at once. Left should stop at the first character, and only the currently selected character's preview should ever be visible.

In both CharacterManager and CharacterStatsInfoController, the left-move guard accepts `current_char_id + side >= 0`, but ids start at 1. So stepping left from Worker lands on id 0. The comment in CharacterManager already says the array is 0-based while ids are 1-based. The fix is to make the lower bound 1 in both places, not to clamp somewhere later. The loading coroutine waits 0.1 s, then builds the template from `current_char_id` even though it was asked to load `id`. If the selection moves during that wait, the wrong prefab gets stored under `id`. The new instance is also left active no matter what is selected now. So I load the template for `id` and set the instance active only when `id == current_char_id`. In the stats controller, `characters[current_char_id]` can throw if the current id has not loaded yet, so I read it with TryGetValue.

The tests should pin down three things. A second left from Worker keeps the name "Worker". Unlocking character 2, moving right and then immediately left should leave Worker active and Warrior inactive after a short wait. In the stats screen, a right click followed by two left clicks should end on Worker visible.